Two bugs in terrain generation need fixing. First, building a new terrain with a fractional quad length, such as 0.1 on a 20 by 20 grid, can leave the last column or row of vertices unset, or step one column too far, because the positions come from repeated float addition. Every vertex should get its proper position, with the far corner exactly at the edge. Second, fault line generation splits the terrain along lines that do not pass through the vertices it picked, so faults fall in the wrong places. Each fault should follow its chosen lines.

The vertex setup in GeneratePoints walks X from -fXCounter to fXCounter by adding fLength to a float, and Y the same way. It bumps ix and iy once per step to get the array index, and it relies on the last step landing exactly on fXCounter. With a length like 0.1, rounding builds up. The last step can overshoot and skip the final column, leaving it at its default. It can also land just under and run one more step, which would index past iXSize. Nudging the comparison with an epsilon would only hide the drift. I would rather loop over the integer indices 0 to iXSize - 1 and 0 to iYSize - 1, and compute each coordinate as ix * fLength - fXCounter. Each vertex is then set exactly once, and the position carries a single rounding. This probably assumes iXSize is iXLength plus one, so the last index lands on fXCounter. I should confirm that where the sizes are set. ix and iy no longer need their -1 starting values.

In GenerateFaultLines, the first line through vertex (i, j) and (x1, y1) has A as the Y difference and B as the X difference. Its constant C mixed the Y of (i, j) with the X of (x1, y1), so the line misses (i, j). The second line, through (x2, y2) and (x3, y3), computes D and K but then builds L from the first line's B and A and from two different vertices. Both constants should come from a single point on their own line. C should use (i, j) with B and A, and L should use (x2, y2) with K and D. I leave the sign test in the loop that follows as it is. Only the two lines' constants are wrong.

The texture coordinate comment in the quad setup no longer matches the code. It should say the corners run (x, y), (x, y + 1), (x + 1, y + 1), (x + 1, y), and that RenderTerrain pairs each one with its corner. That is a comment change only.

For tests, the new-terrain dialog should build a 20 by 20 grid with size 0.1 and check that vertex [20, 20] sits at (1, 1) within rounding. For fault lines, a 2 by 2 quad terrain with length 10 gives the candidate points (-10, -10), (-10, 0), (0, -10) and (0, 0). Over many runs with one fault, the raised vertices should be exactly those on the left of two lines, each through a pair of those points.